The editor's page mode is referred to inconsistently. The Print panel button and the page-related actions check different mode values (Print, Pages, Graphic), so they can disagree and fail to enable together. Make them all agree on one page mode, and drop imports that are no longer used.

Today the Print entry in Action_Panel switches the editor into HeMode.Print. Elsewhere, some actions that need a selected page or a PanelPage item test for HeMode.Pages, and the page-breaks toggle tests HeMode.Graphic. So one panel button can't reliably turn on all the page-editing actions. The obvious fix is to settle on a single value, HeMode.Page, and point the panel and every page-dependent Enabled check at it. Redirecting only some checks would leave the mismatch in place. I'm keeping the action name "Panel.Page", the text "Печать" and the icon, so only the mode it selects changes.

Along the way I'm removing the melteNor.Functions using, which appears unused, and similar stale usings in other files. Other files also need updating for renamed enum members: ScaleOrientation.Vertical and Horizontal, and PageEditMode Select and Hand. Any remaining references to the old HeMode values still need a search. A test should confirm that after activating Action_Panel.Print, HEdit2.Mode is HeMode.Page and the page actions report Enabled once a page or item is selected.